Every socket recorder writes its traffic files into the same SaveDirectoryBase folder. When several sockets are open, their recordings mix together or overwrite each other, and a capture can't be traced back to one connection. Each recorded socket should get its own separate folder.

Right now the SocketRecorder constructor throws IOException if SaveDirectoryBase is null. Otherwise it increments the static _dirNum counter and then sets SaveDirectory to SaveDirectoryBase itself. So the counter is bumped but never used, and all recorders share one directory. The fix is to use that counter: have SaveDirectory point to a new subfolder named after _dirNum, created with CreateNewFolder on the base directory. That gives folders 1, 2, and so on. I'm choosing this over building a path string by hand because it keeps everything behind the IBrDirectoryInfo abstraction.

The increment runs before the folder is created, so numbering starts at 1. _dirNum is static and is not reset, so numbers keep rising across recorders. `_dirNum ++` is also not atomic, so recorders created concurrently could probably collide. That is worth a look. I also need to check what CreateNewFolder does if the folder already exists. The class summary and the SaveDirectoryBase doc comment should say "own numbered folder". A test should confirm that two recorders write into distinct subfolders.